When a unit has a valve package for heating, its heating GPM, EWT and WPD are saved correctly when the unit is accepted. If the user then chooses Edit Unit from the job and cancels, those values come back as zeros. The same loss happens when the job is opened and the performance record is read back. The heating values of a valve-package unit should survive that round trip unchanged.

In dlgConfigurator, when the performance record is loaded back, the heating fields get cleared by HeatType. Type 3 zeroes only SteamPressure. Type 4 zeroes the water-side fields HeatGPM, HeatGlycol, HeatEWT, HeatWPD and HeatLWT. Anything with HeatType >= 5 is treated as direct fired, gas or oil, and its HeatRows, GPM, glycol and related fields are zeroed. The valve package is type 7, so it falls into that catch-all and loses the water data it actually uses. The comments are also wrong: type 4 is labelled Electric, but it clears water fields, which fits Steam.

I'll narrow the last branch to types 5 and 6 (electric PSC or ECM) and fix both comments. A value of 7 or higher then passes through with nothing cleared. That is what the valve package needs. Any other type above 7 would also pass through, so that still needs a look. In the existing valve-package test I'll open dlgJob, accept the unit, and read HeatGPM, HeatEWT and HeatWPD through LineItemPerformanceTableAdapter. I'll assert they aren't all zero, refresh the line item grid, reopen the configurator, and run cmdCancel_Click. Then I'll assert the stored values are unchanged, since cancel goes through FileSetLinePerformanceRecord just as Open does.